Narration of a player unit's attacks fails to remember the attacks from the turn just played. Anything that should compare the current turn with earlier ones always sees empty history. The same code also reports the wrong maximum damage figure across targets. Turn history should persist as intended, and the peak damage value should reflect the true maximum across all targets.

Right now `PreviousAttacksTemp` is an expression-bodied property that creates a new dictionary every time it is read. So `PreviousAttacksTemp.Add(playerUnit, attacks)` writes into a throwaway object, and nothing stored there survives. I'll back it with a lazily created field, the same way `PreviousAttacks` already uses `_previousAttacks`. When I add the entry, I also want to store a copy of `turnDatasCurrent[0].attacks` rather than the `attacks` reference. Once the storage really persists, a shared list would be exposed to later mutation. I should still check whether `attacks` is the same list as `turnDatasCurrent[0].attacks` or a filtered version, so the copy keeps the intended contents. `Add` throws if the unit is already present. That was hidden before because every read produced a fresh dictionary. Now the key can collide, so the code that moves or clears the temp entries needs a look.

In the damage loop, `maxDmgPerTarget` is read with `TryGetValue` but never written. `maxCumulated` is overwritten with the max of the previous value (always zero) and the current damage. The result is just the last damage processed, not a running maximum. I'll store each target's max back into `maxDmgPerTarget` and keep `maxCumulated` as the max over all targets. A test should check that several hits on different targets yield the largest single hit, whatever order they arrive in. A second test should check that temp history holds an independent copy after the turn.